The 3D view's angle and zoom presets have no end-to-end test. Nothing checks that an angle registered under a name (3D view > Register) and picked again later actually turns the viewer back to that angle. The first registration slot already holds a preset, so the overwrite prompt must be confirmed. This flow should be covered so that regressions in registration or selection are caught.

The nearby tests already drive commands and assert on program.Documents.CurrentForm.D3ViewerControl.ModelView.AngleX, so that is where I check the result. The flow I need is this. I set AngleXCommand to -30 and open the registration dialog through RegistrationCommand. In the dialog I type a name into txtNewName, press RegisterCommand and close it with OK. Then I move the angle to -60 and pick the saved entry from AngleZoomSelectCommand. The dialog is modal, so I queue the form work with ProgramFixture.WhenShown before clicking, and I reach the private textbox through ProgramFixture.Get. AngleRegistrationForm lives in the D3View namespace, so the file needs that using.

I find the item by its ToString() being "Preset" rather than by a fixed index, because the list also holds earlier presets. Calling Single makes sure the name appears only once. After the change I pump messages and assert AngleX equals -π/6, matching the -30 degrees I registered, to six places. The first slot already holds a preset, so registering should raise exactly one overwrite confirmation. Assert.Single(program.Messages) pins that down. I should check that the fixture answers that prompt with yes, or the overwrite would not happen.